The report parameter control builds its Parameter XML by pasting in the group box caption and the selected value and text as they are. Any quote, ampersand or angle bracket in them produces malformed XML or a wrong attribute value. These three values should be XML-escaped so the output always parses.

The method builds a Parameter element by concatenation. It puts groupBox1.Text into name, ReturnValue into value and TextValue into textvalue with no escaping, and the comment even says the name and texts are not XML-escaped. If a caption or a list item's text contains a double quote, the attribute ends early. An ampersand or a less-than sign makes the fragment invalid, so whoever parses the returned string probably fails or reads the wrong value. Nothing selected still gives empty strings, and escaping an empty string leaves it empty.

I'm using System.Security.SecurityElement.Escape on each of the three values. It is a one-call fix that handles the five XML special characters and needs no change to the surrounding string-building, whereas switching to an XmlWriter or XElement would mean restructuring the method. Escape returns null for null input, which concatenates as empty, the same as today. Because the parsed attributes will now hold the original characters, SetResult should still be checked to confirm it reads them through an XML parser rather than by string matching. I'll also fix the comment. A test should use a caption and a value containing quotes and ampersands, parse the result as XML, and confirm each attribute round-trips unchanged.